Several views still get their control events through the generated `Events()` extension helpers, which the project wants to stop depending on. The views must keep behaving the same. In the certificate asset dialog, a click on the file path box still opens the file picker exactly once.

Right now the view subscribes through `this.Events().MouseLeftButtonDown`. It keeps only events whose `OriginalSource` is `FilePath` and invokes `ViewModel.OpenFile`, and the subscription is disposed through `d(...)` inside the activation block. I am replacing the generated wrapper with `Observable.FromEventPattern<MouseButtonEventHandler, MouseButtonEventArgs>`, attaching to and detaching from `MouseLeftButtonDown` directly. That means the filter now reads `x.EventArgs.OriginalSource`. I also need `System.Windows.Input` for the handler and args types. I am doing the same thing in the other views rather than keeping a mix of the two styles.

An `EventPattern` is not what `OpenFile` expects as input, since that command probably takes `Unit`, so I add `Select(_ => Unit.Default)` before `InvokeCommand`. It still needs a look whether `Unit` resolves from the existing usings. The origin filter is what stops clicks on the surrounding decorator or button from opening the picker a second time, so it must stay exactly as it is. A test should check two things: a left click whose original source is the path box runs `OpenFile` once, and clicks that start elsewhere do not run it.